The Help button on the freestyle options screen closes the whole game instead of showing help. It should open a help window. Pressing Escape should dismiss that help and return to the main menu, so players can read help without losing their session.

Right now the "help" branch in btns_freestyleoption calls Application.Quit, and the existing menu test even asserts that Engine.quit is set and restarts the host afterwards. That is the bug, not a feature. The Escape handler already hides freestyle_window and shows mainmenu_window, so the natural fix is to give the script a help_window reference and activate it on click. Escape should also deactivate help_window, so help never lingers over the main menu. I prefer this to building a separate help scene or a new close button, because it reuses the window toggling the menus already use.

Host has to create a help_window object, wire it into each freestyle button, and include it in the set of windows closed at startup. The startup comment that mentions Application.Quit needs rewording. The test should open freestyle, click help, check that help_window is active, then press Escape and check that main menu is active while freestyle and help are both inactive. The jugglerbase part of the test stays as it is.